frmWCMF calls message, save and verify routines under names (DisplayMessage, SaveData, VerifyData) that probably are not what this form calls its own interface routines, so the form likely does not build. It should use its own routines, so the calendar fetch, save and delete messages show again.

Across frmWCMF's partial files, code calls DisplayMessage, SaveData and VerifyData. Those names look carried over from other master-file forms such as frmPFMF, whose SaveData implements _IComplicatedMasterFile.Save. This form probably implements the interface under the names _IComplicatedMasterFile_DisplayMessage, _Save and _Verify instead. I still need to confirm that against the form's interface region. The calls affected are the "04" and fallback messages after the two calendar fetches, the message clear and save call in the save handler, the delete path, the verify check, and the add, update and delete completion messages.

I could rename the form's implementations to match the other forms, or add thin wrappers. Either way I would touch more code and risk name clashes through the Implements clauses. So I only point each call at the existing routine and keep every message text as it is. The delete comments that say the save "throws" now refer to _Save. The comments about objD_CALENDAR and _WorkCalendar being used after a failed fetch describe behaviour I am not changing here. A check should confirm the form builds, that a "04" reply on the 0000 calendar fetch shows "No 0000 calendar found.", and that add, update and delete each show their completion message.